The activity panel's reply handler is named with a misspelling, OnCompeleActivity. Anyone searching for "complete" misses it, and the typo shows up in comments and in the listener wiring. The name should be spelled correctly everywhere it appears in the panel, and the panel's behaviour must not change: it still requests the list, shows the waiting indicator, and loads the items.

The panel registers a handler for "activitylist" through Messenger.AddListener in Awake, sends the request in Start, and shows a waiting indicator. The comment there says the indicator stays up until the handler ends it. OnDestroy unregisters the handler with Messenger.RemoveListener. The same misspelled method name is used in all of these places and in the Start comment. This is a naming cleanup alongside similar renames elsewhere, such as clearer local names in the completion code and a clearer parameter name in quickEat. So the rename has to stay purely cosmetic.

The method is private and is only referenced through method-group delegates, so renaming it is local to the class. The one risk is a mismatch between the two delegates. If AddListener and RemoveListener end up naming different methods, removal silently fails and a destroyed panel stays subscribed. For that reason I rename the declaration, both Messenger calls and the comment together. Other code or assets might refer to the old name by string, for example through reflection or a SendMessage-style call, and that still needs a quick search. A check should confirm that opening and closing the panel twice produces no duplicate callbacks and that waiting ends when the reply arrives.